Under Mono, a map run whose modules open windows on their own threads never finishes. After the renderer's window is closed, the forms host stays open, and the process waits forever. The host should close once the last form on any thread has closed, so RunMap exits cleanly. A test should cover this case.

FormsHost is a form that is never shown. It uses a WinForms Timer with a 200 ms interval, and each tick checks ActiveFormsCount. Once a form has been seen and the count falls to zero, the host closes if CloseWithLastForm is set. Under Mono that timer of a hidden form seems to tick only while some other thread is handling messages. So when the modules' window threads end, the ticks stop and the host never notices the last close. I am replacing it with a System.Threading.Timer on the same 200 ms period, which fires whatever the message loops are doing. watch_Tick then takes the TimerCallback signature. Because the callback now runs on a pool thread, I still need to check how it closes the host.

Two related fixes belong with this. RunMap's wfThread.Join does not pump messages under Mono, so that wait becomes a loop of short joins that calls Application.DoEvents. In the DirectX example, the eye windows close together with the main window, because nothing handles their messages after the render loop ends.

The test should mirror RunMap. The host runs with Application.Run on its own STA thread. Another thread shows a Form, pumps it for a while, then closes it. Both threads must join within their bounds.